The reports explorer's tree rows do not follow their items' state. A row's expanded state and its load-on-demand setting are not taken from the ReportTreeItem behind it. Code that expands or collapses an item has no effect on the row, and a user's click on a row is not reflected back on the item. Separately, a host cannot learn when the user begins dragging one of the explorer's rows, so it cannot take part in drag and drop out of the explorer. Both are wanted so the tree and the items stay in step and the explorer can act as a drag source.

Right now the ItemPrepared handler on ctrlReportsTreeView does one thing. It attaches the prepared RadTreeViewItem to its ReportTreeItem through ReportTreeView.SetReportTreeItem. Nothing ties the row's IsExpanded or IsLoadOnDemandEnabled to the item. So an item that opens itself, or one that has no more children to load, leaves its row unchanged. The only link back is the Expanded routed handler, and it only listens. It does not update the item.

I'll keep the ItemPrepared hook and add bindings there, since that is where each container meets its item. IsLoadOnDemandEnabled will be a one-way binding to the item's IsLoadOnDemandEnabled. IsExpanded will be TwoWay, so the item can open and close its row and the user's toggle writes back to the item. This relies on the row's DataContext being its ReportTreeItem. Binding in code here, rather than in a container style, keeps everything in one place next to SetReportTreeItem. I still need to confirm that ReportTreeItem exposes both properties and raises change notification, or the one-way direction will go stale. Containers are probably recycled through virtualization. SetBinding on each prepare replaces the earlier binding, so a reused row should follow its new item. TwoWay binding combined with the existing Expanded handler could reload children, though, and that needs a check.

For dragging, the rows come from a RadDragSourceItemTemplate whose DragSource will call a DragSource_DragStarting handler. I'll re-raise that as a public ItemDragStarting event, with the DragSource as sender and the DragStartingEventArgs unchanged. That lets the host decide what is dragged without reaching into the template. The template has to wire DragStarting to this handler. That wiring lives in the markup, which still needs a look.

Related work elsewhere: DeleteItems' manager.Completed fires on a worker thread but edits Children collections, so the body gets marshalled through the dispatcher. A test should pin down that folder.Children changes and DeleteItemsCompleted both happen on the UI thread, and that the folder ends up empty. In the tree, setting an item's IsExpanded should open its row, and toggling the row should update the item.